The fast and alternate reboot-reopen routines, and the fast window-raise helper, call timer and window methods with names that the rest of the code does not use: stopping the relaunch timer, checking whether it has reached its increment, and bringing a window to the front. These paths should use the same timer and window calls as the main reboot sequence. That way they build and behave like it: windows reopen one step at a time and the relaunch timer stops cleanly at the end. The doc comments should describe the result correctly.

reboot_reOpenUpdateFast and reboot_reOpenUpdateBis run the same reboot reopen sequence. Ordinary apps reopen first, then com cards. Once both lists are empty, reopenOnReboot_comCards is cleared and T_reOpenAll should stop. Fast ends with T_reOpenAll.stopAll() and Bis with T_reOpenAll.halt(). Bis also gates each step on T_reOpenAll.hasReachedIncrement(). pushFrontFast calls this.fenetre.bringToFront(). These names probably do not match the real timer and window API, which other code seems to reach through Stop(), incrementReach() and pushFront(). I still need to check that against the timer and window types before relying on it.

The fix is to use the existing calls: Stop() at the end of both routines, incrementReach() as the step gate in Bis, and fenetre.pushFront() in pushFrontFast. I could add stopAll, halt, hasReachedIncrement and bringToFront as aliases on those classes, but that would leave two names for the same behaviour, so I won't. I also need to confirm what fenetre.pushFront() does when called with no argument. The comments note that pushFront(true) does nothing in the base, so the default must actually raise the window. The callFromWindow guard stays as it is, so a window pushing itself is still skipped.

The doc comments mention stopAll and hasReachedIncrement, so they need rewording to describe the reopen order and the window-raise behaviour instead. Other call sites of the old names need a search too. A test should check three things. After both lists drain, each routine leaves the timer stopped and the com-card list empty. Bis opens nothing between increments. pushFrontFast raises the window only when callFromWindow is false.